When a gem upgrade succeeds, the colour-specific success effect (blue, purple, red or white) is spawned but never kept track of. Whatever the synthesis UI later does with the current success effect therefore misses it. The spawned effect should be the one that code handles.

In the success path of GemSynthesizeUI, each colour check calls Instantiate on successEffectBlue, successEffectPurple, successEffectRed or successEffectWhite and throws the returned object away. The class already has an `effect` reference, and it probably exists so the effect can be moved, parented or destroyed after it plays. Since the clone is never stored there, that later handling either finds nothing or acts on an old object. Meanwhile the spawned effect stays in the scene and nothing manages it. The fix is to assign each Instantiate result to `effect`. Writing the clone into the existing field is simpler than adding another lookup and keeps one owner for the object.

Colours outside these four still spawn no effect, and `effect` is left as it was. Any code that reads `effect` probably needs a null check for that case, and I still need to confirm it has one. The checks are separate ifs, not else-ifs, but a gem has only one colour, so only one assignment runs. A test should run a synthesis for each of the four colours and check that `effect` refers to the newly created clone. It should also check the no-effect path for any other colour.